The Rubik's cube toy cannot be played. Swiping across a sticker does nothing, and a turn started by releasing a finger is never wrapped up, so the cube never learns that a move finished and never notices when it is solved. Working out which side a sticker is on relies on row and column bookkeeping that no longer matches where stickers actually sit after turns. Colours are also defined in a place other cube parts can't easily share.

A swipe should turn the right layer by exactly a quarter turn, each move should complete cleanly, and solving the cube should be recognised.

Right now `OnSwipeMinifaccia` and `Update` on `Rubik` are empty, so swipes are ignored and nothing ever calls `RotazioneConclusa`. The release path does start a turn. It measures the drag, and if `direzione.magnitude` beats `sogliaDifferenzaSwipe * 3.25f` it looks up the sticker's face. That lookup feeds the sticker's `riga`/`colonna` through `matrice.wmatrix.IndiceNuovo` and `RubikUtils.IndiceFace`. That is bookkeeping about where the sticker used to be, not where it is now. The turn itself is `perno.Rotate(asseRotazione, 90 * (int)sensoRotazione)`, which only gives a quarter turn if the enum's integer values happen to be ±1.

I want the sticker to report its own wall from geometry. `MinifacciaRubik.CheckIsCorrect` takes the sticker's position in `containerCubo` space, picks the axis with the largest absolute coordinate, and turns its sign into a `Direzione`. `indiceInMuro` is the index in `facceCubo` whose `direzione` matches. In the release handler I call that and use `indiceInMuro` directly to pick `facciaSelezionata`. This cannot drift the way a tracked matrix can, and the completion switch near the end of the file already reads `indiceInMuro`, so both paths agree. For the angle, I'll compare against `SensoRotazione.Orario` and use 90 or -90 explicitly, rather than trusting the enum's numbers.

To conclude turns, the rotation sets `isRotating = true`. On the next frame `Update` clears it and calls `RotazioneConclusa`. The turn is instant, so there is no tween to wait on, and deferring by one frame gives a single, predictable place where the move finishes. The swipe handler simply forwards to `OnRelase`, so a swipe and a release share one path.

One turn per gesture probably holds because the release path ends by clearing `minifacciaSelezionata`, so a second call in the same gesture finds nothing selected. I still need to check that a turn is refused while `isRotating` is set; otherwise two stickers in one frame could stack turns before `RotazioneConclusa` runs. `CheckIsCorrect` breaks ties with `>=` in x, then y, then z order. That is fine for stickers, whose face coordinate dominates, but it depends on `containerCubo` being centred on the cube.

Several other things have to move with this. The per-axis pivot arrays `perniRotazioneX`, `perniRotazioneY` and `perniRotazioneZ` are built from `perniRotazione` right after the sticker matrix is set up. That assumes the Inspector lists two pivots per axis in x, y, z order, so the comment must say so and the scene needs checking. The colour enum moves out of `FacciaRubik` into a standalone `ColoreRubik`, because `FacciaRubik` now carries its own `colore` field and `MinifacciaRubik` needs the same type. `CheckCompletato` and the per-sticker switch switch over to it. Every other reference to `FacciaRubik.Colore` in the project still needs updating, and the scene's serialized colours need a look.

A test should build a cube with a camera and push a drag on one sticker past the swipe threshold. It should assert that exactly one layer turned by 90 degrees, clockwise or back as the drag implies, and that `RotazioneConclusa` ran on the following frame and not before. It should also pin that `indiceInMuro` follows a sticker to its new wall after a turn. Finally it should check that a solved cube reports complete, while one quarter turn away does not.